Enemies can't stand on ground whose surface lies below world height zero. Over a low pit floor they don't settle on it like they do on normal ground. Enemies should rest on whatever ground is under them, at any height, so levels can put enemies below zero.

In `EnemyRaycast`, each hit in the loop starts its `currentPoint` at `Vector3.zero` before the code looks for the topmost contact point of the hit object. That zero acts as a floor. If every real contact point on a surface has a negative y, it probably never beats the starting value. The enemy then gets a point at the origin instead of the real ground. Ground above zero works, which is why this has gone unnoticed. The fix is to seed `currentPoint` with `currentHit.point`, so the search starts from a real point on the hit surface. I prefer this to seeding with a very low sentinel value. It always gives a point that exists, even if the later search finds nothing higher, and it keeps the existing loop shape.

The test should pin down the failing case directly. It places a ground box ("Pit") low enough that its top is below zero and puts a default enemy above it. It then plays a short run and asserts that the enemy's y settles at the expected resting height, about -14.48, to two decimals. It should not sit at or near zero.